The test login helper stops working when the logged-in player has announcements. After login, the announcement screen covers the main scene until it is closed, so tests that expect the main scene get stuck. The helper should close any announcements so tests can carry on.

Right now the login helper fills in the password, taps LoginInputLoginButton and waits until BJNameLable appears, then returns. For a player with login announcements, an AnnouncementUITask opens and holds the main scene until it is dismissed. The helper never dismisses it, so later test steps that need the main scene stall. The announcement task may start a little after BJNameLable shows up, so checking for it once is not enough. Blocking in RunUntil for it is also wrong, because players with no announcements never get that task and the wait would never end.

My plan is to run frames with StandInPlayer.RunFrame for up to two seconds, timed against DateTime.Now, while TaskManager.instance.FindTask("AnnouncementUITask") returns null. If the task shows up, I wait for ConfirmButton, tap it, and wait until the task's state is TaskState.Paused. I wait for Paused and not for the task to go away, on the guess that closing it pauses the task rather than removing it. That still needs a look. A test should cover both a player with announcements and one without, and check that the helper returns with the main scene usable in each case.